The application icon size check hardcodes its 499 MiB ceiling, both in the comparison and in the exception message. It should use the protocol's shared maximum content length instead, so the icon limit can't drift from the limit the diagnostics protocol enforces elsewhere.

Right now ApplicationHandlerBase returns a faulted task with an InvalidOperationException whenever the icon stream's Length is greater than 499L * 1024 * 1024. Otherwise it returns the icon, which may be null on platforms other than Windows and macOS. The literal appears twice, once in the check and once in the message. Nothing ties it to the protocol's own content limit, so if that limit changes, this code quietly disagrees. The fix is to point both the check and the message at DiagnosticsConsts.MaxContentLength from the Protocol namespace, which needs a new using directive.

I'd rather reference the protocol constant than add a local one, so there's a single source of truth. I still need to confirm it equals 523,239,424 and is a long, or the comment above goes stale and the comparison changes. Tests should check that a stream of exactly the limit passes, since the comparison is strictly greater-than; that one byte over faults with the constant in the message; and that a null icon still yields null.